The tooltip on the device status label updates only when a device connects. After a disconnect, hovering the label still shows the old "Connected: …" text, which contradicts the label itself. The tooltip should always show whatever the status label currently says.

In the connection-status routine, the connected branch builds `labelDeviceStatus.Text` from `Strings.Status_Connected`, the device name and the Android release, then calls `toolTipMain.SetToolTip` with that text. The disconnected branch changes the label and writes the `Strings.Status_Disconnected` log entry, but it never touches the tooltip. So the last connected text stays in the tooltip after the device goes away. The label may be truncated, so the tooltip is where users read the full status, and a stale one misleads them.

I could add a second `SetToolTip` call inside the disconnected branch. I would rather move the single call to after the if/else. Then it runs once on every path with the label's final text, and any branch added later gets the update for free. The connected case works as it did. A test should connect and then disconnect, and check that the tooltip text equals the label text after each step. It should also check a reconnect.